The importers and template provider no longer compile against the renamed request-model enums. They still use old member names such as OneToOne, Stream and Text, and the other files use Rest, PlainText, BinaryFile, FileContent, XmlText and MultipartFormData. Imported REST operations need to map onto the current Unary, File, Raw, Xml and Multipart values so that imports keep producing correct requests.

This resolver is probably the Postman-side one, since it reads body.File?.Src and a raw language. It sets OperationType.OneToOne for REST operations, maps Mode.File bodies to RestRequestContentType.Stream, gives non-file multipart parameters MultipartRequestContentType.Text, and falls back to RestRequestContentType.Text for unknown raw languages. Those members no longer line up with the enums the rest of the code uses. Mapping onto Unary, File and Raw keeps the behaviour and only updates the names. Json, Yaml and Xml stay as they are.

The same rename reaches the Insomnia resolver and RestOperationTemplateProvider, so I have to update those too. In the provider I also notice that TryGetYamlExampleContent asks for the Json example, and I want to fix it to ask for Yaml. A test should import a Postman collection with raw JSON, urlencoded and formdata (text plus file) bodies and an Insomnia export. It should check that the text multipart entry is Raw, the file entry carries its src, and unknown raw languages fall back to Raw.